The on-screen button code is hard to read because every rectangle coordinate is buried under explicit float casts, even for plain literals like 10. The rotate button in botaoRotate is one of many with this noise. I want these layout expressions written plainly, so the positions and sizes are easy to check and adjust, with every button in exactly the same place and the same size.

In OnGUI, botaoRotate draws one of three buttons (rotate0, rotate1, rotate2) depending on `rotate`, and only when `onScreenControl.showControls == 1`. A click moves `rotate` from 0 to 1, 1 to 2 and 2 back to 0. All three use the same Rect: x at `Screen.width - 302 * dsm`, y at 10, with 40 by 35 scaled by `dsm`. Each operand other than `dsm` carries an explicit `(float)` cast. These casts do nothing. `onScreenControl.dsm` is probably a float, so `302 * dsm` is already a float, subtracting it from the int `Screen.width` promotes to float, and a bare 10 converts implicitly to Rect's float parameter. These are small integers, so float represents them exactly. Dropping the casts yields the same values. I still need to confirm that `dsm` really is a float, because if it were an int the arithmetic would change.

The same cast clutter appears in the other button scripts, such as botaoSair, botaoRemoveTudo, botaoPele, botaoRespiratorio and the `(int)Screen.width` in botaoCorte. I am cleaning them in one sweep so the style is consistent, rather than adding a helper for building Rects, which would be a larger change than this needs. A check should confirm that at a few screen widths and `dsm` values, each button's Rect is unchanged. It should also confirm that the rotate cycle and the showControls gating behave as before.